When a field is recorded for a symbol at a frequency that symbol has no entry for yet, the symbol's earlier frequency entries are thrown away. Only the newest frequency survives. Every frequency seen for a symbol, with its field IDs, should be kept so the analysis reports complete data.

In this branch the code has already determined that `symbol_freq_field` holds an entry for `symbol` but that its inner map has no key `nFreq`. It then builds a fresh `Dictionary<int, HashSet<int>>` holding only `nFreq` with `FieldID.XQTAId` and assigns it over the symbol's existing map. A script that uses one symbol at two different frequencies therefore loses the first one. The comment even describes the replacement, which reads like an accident rather than a design choice.

The fix is to add the `nFreq` key with a new set containing `FieldID.XQTAId` to the symbol's existing inner dictionary. Calling `Add` is fine because this branch is only reached when the key is missing, so it cannot throw on a duplicate. I'll update the comment to match. A test should record one symbol at two frequencies, including different field IDs, and check that both keys stay with their correct sets.